Switching time-shifting on or off leaves audio in the wrong state. The live tuner should play while the time-shift stream is silent, and the reverse, but the live tuner mute is not actually changed. Changing the volume while muted in time-shift mode does not unmute properly either. Also, starting time-shifting twice within the same minute produces the same recording file name, so the second start collides with the first. Audio should follow the active source, and each start should get its own file.

In the branch that switches modes, the code calls this.Mute(-1) or this.Mute(1) to force the live audio on or off. As the existing comment admits, Mute routes through SetTSMute whenever isTSMode is set, and isTSMode is already set at that point. So the live tuner mute is never touched, and the time-shift mute is set twice instead. I will call analogTV.setMute(false) and analogTV.setMute(true) directly, next to the existing setTSMute calls, so each source gets an explicit state. I considered changing the order so isTSMode is set after the mute call, but that would tie correctness to statement order. Calling the device directly is clearer. One thing to check is whether Mute also updates isMuteMode and the menu state. If so, bypassing it could leave that flag stale, and it still needs a look.

VolumeChange only checks isMuteMode, even though in TS mode the relevant flag is isTSMuteMode. It also calls Mute(0), which probably toggles. I will pick the flag based on isTSMode and call Mute(-1), so raising or lowering the volume always unmutes the active source and never mutes it by accident.

The time-shift file name goes down to the minute, without zero padding. Adding the seconds lets starts in different seconds get different names. Two starts in the same second still collide, and I will keep the comment honest about that. Tests should check the mute state of both sources after each mode switch, volume change while muted in each mode, and that two starts a few seconds apart produce different files.